When a form contains an element that is not a known widget, the compiler drops it from the generated code. If that element has children, the output also calls the wrong build method. Unknown elements should come through as literals, and only real widgets should get their own child-building call.

In the child loop, I run XNodeParser.Generate and take its result as the control's variable name. Generate returns null when the element is not a known widget, and its comment already says the caller can then write it out as a literal through CreateLiteral. Nothing here does that, so unknown markup just disappears. It gets worse when such an element has children. The check only looks at nl.ChildNodes.Count, so "____XulBuildControlTree" + null gives the bare "____XulBuildControlTree". That is probably the root build method that FrameworkInitialize calls, so the generated form would recurse into itself.

The fix has two parts. When s is null and the node is an Element, I call xp.CreateLiteral on contreeMethod. I also add s != null to the condition for emitting the per-control build call. Text and comment nodes also return null, but they are not elements, so they stay untouched. I still need to check whether CreateLiteral writes out the element's children too, because I no longer recurse into them. A test should compile a form with an unknown element that has children. It should check that the literal appears and that the only bare ____XulBuildControlTree call is the root one.